The requested-report wizard only handles two report types today: top players and winners/losers. Operators who want to queue a players deposit limits report, a revenue per slot machine (availability type) report, or a tournament statistics report through the wizard cannot do it, because these types are not offered in the report type picker and have no filter panel. The wizard should offer all three, labelled "Players deposit limits", "Revenue per slot machine" and "Tournament statistics". Each should show its normal filter controls, and Save should record the chosen filter the same way it does for the existing types.

Right now the wizard form branches on the selected report type. The top players branch builds its filter, sets up a presenter and a columns control, assigns bean.RequestedReportWizard, wires saveFilter, and sets control to the view. The winners/losers branch works the same way. Any other type falls through to the final else. The picker's ReportTypes dictionary lists only those two types, so none of the other types ever reach the form. Adding them means changing both the dictionary and the form.

In the dictionary I add entries for PlayersDepositLimits, RevenuePerSlotMachineAvailabilityType and TournamentStatistics. I also put a CurrencyCode on the bean, filled from sessionData.DefaultWalletCurrencyCode, because the deposit limits filter control's Init takes a currency code along with its filter. I considered having the form read the session data directly, but the form is already fed through the bean, so I keep it that way.

In the form, each new type gets its own else-if, following the same steps as the existing branches: create the filter for the server, build the view the report screens already use, create BLRequestedReportWizard(filter, server), set saveFilter and set control. I reuse the existing filter controls rather than writing wizard-specific ones, so the filtering stays identical to running the report directly. The three controls need different setup.
- **Deposit limits:** the control takes Init(currency, filter), and its Save fits saveFilter directly.
- **Revenue per slot machine:** this one is view-model based. It needs a RevenuePerSlotMachineViewModel built around a DateTimeRangeViewModel, which takes TimeZoneManager.Instance and a new Messenger. That is why the file now imports Helpers, the Date.Range namespace and DevExpress.Mvvm. Its Save does not give back the bool that saveFilter expects, so I wrap it in a lambda that calls it and returns true.
- **Tournament statistics:** this control works through a TournamentStatisticsFilterBean stored on the wizard bean. A TournamentStatisticsReportActionLogic is created against that bean, the filter and the server, and it is never kept in a variable. I need to check that its constructor attaches itself to the bean. Otherwise it will do nothing once it goes out of scope.

Edge cases:
- Because the revenue Save always returns true, Save can never be blocked for that type. I should check whether its view model validates the date range somewhere else.
- The wizard bean needs a settable TournamentStatisticsFilterBean property, and CurrencyCode needs a matching property on the bean. Both belong in the bean class, which I still need to look at.
Selecting tournament statistics repeatedly creates a new tournament bean each time. That looks harmless but is worth confirming.

Tests should check three things. Selecting each new type shows the correct control. After Save, bean.RequestedReportWizard holds a filter of the matching type. For the revenue type, the filter is returned with the date range the user entered. The deposit limits control should also receive the default wallet currency.